The script editor's command slots misbehave in several ways. If a command is about to replace a slot and I answer No to the confirmation, the slot still ends up changed, even though it looks untouched. Reference slots list the wrong globals or scripts. Cycling overloads on the last entry of the database can run past the end of the list. Each value-info dialog I open is also never cleaned up. I want all of these fixed so editing stays predictable.

When a command goes into an empty slot, the code sets this.identity and works on scriptNum before the YesNo prompt. On No it only restores the scroll position and returns, so the slot is left holding an identity and scriptNum it never took on. I will save both values on entry to that branch and put them back on No. Moving the assignments after the prompt looks simpler, but the code between them probably depends on the new identity, so restoring is the lower-risk fix. The overload step reads Entries[s + 1] with no bounds check, which throws when s is the last entry. I will guard it with s + 1 < Entries.Count, so the end of the list counts as "no further overload" and scriptNum resets to -1, as the comment already says.

For slots with identity below -1, the code falls through to loadValues(valueType), which lists values of the wrong kind. I will call loadValues(identity) and then restore this.valueType afterwards, because loadValues probably overwrites it and the slot has to keep its reference kind. The info dialog opened with ShowDialog is never disposed, so I will dispose it once the dialog returns. Tests should cover declining the prompt (identity and scriptNum unchanged), stepping past the final overload, and a reference slot keeping its valueType.